When an uploaded audit file renumbers a part, for example turning a 002 unit-price measures part into 001 because the audited version lacks the sub-item works part, the rename is applied to every report in the table. Other reports' Part values get silently corrupted. The renumbering should affect only the report being uploaded.

Today each entry in arrayPartReplace is a pipe-separated triple: table name, new part, old part. For each one I build an update that sets Part to the new value wherever Part equals the old value. The where clause filters on Part alone, so every report stored in that table that happens to use the old part name is rewritten as well. A part name like "002_单价措施项目" is common across reports, so an unrelated, already imported report loses its numbering. The fix is to add the condition RepSerial equal to strRepSerial, passed through SqlEscape like the other values. That matches how the rest of the import is probably keyed by report. I am not rebuilding the replacement list, only narrowing the update's scope.

The test should import one report, then upload a different report whose audited sheet skips the first items so that renumbering fires. It should then assert that the first report's distinct Part values in Baudit are still "001_分部分项工程,002_单价措施项目".